When a guild's campaign has not been opened yet and a plain member taps the guild battle button on the guild board, the expected result needs to be pinned down by a test. The member should get a tip that only an elder or higher can open the guild campaign, with no difficulty dialog and no navigation away from the guild menu. Without such a test, a regression could show a plain member a dialog they cannot use.

Existing tests use JoinGuildWithCampaign to put the player in a guild that already has a campaign. To get the "not opened" case, I remove the "Campaign" entry from guild "1001" in the server state, holding State.Sync while I edit the root. I assume the helper joins the player as an ordinary member, not an elder. That still needs checking, since the whole scenario depends on the member's rank. After EnterBattleReady I fetch the guild info, show MenuType.Guild, wait until the GuildBattle button on the GuildBoard is shown, and press it.

The test checks three things. First, the Tip appears with exactly "需要长老及以上权限开启公会副本". Second, GameObject.Find("GuildBattleDiffDialog") returns null. Third, MainNGUIController's CurrentMenuType is still Guild. Checking only the tip text would not catch the bug where the tip shows but the dialog opens anyway. The elder path, where opening is allowed, needs its own test and is out of scope here. Only this test file changes.